Several test classes each carry their own copy of the container setup that MainView needs. Each copy registers the same list of services (INewWjService, IUpdateService, IFibu, the print services and so on) and then registers a set of forms as transient while suppressing the disposable-transient warning. BuchenJobsTests is one of them. When MainView or Program.Bootstrap gains a dependency, every copy has to be edited by hand, and the copies are already starting to drift apart. I want that registration to live in one shared place. Each test should only have to name the extra dialogs it opens.

Right now NeuerMandant in BuchenJobsTests passes TestClient.CreateAsync a lambda that repeats eleven service registrations from MainViewTests.NewClient. It then loops over MainView plus five dialogs: SetKtoTextDlg, ErwBuDetailDlg, KtoSelDlg, OposWahl and OposSkonto. For each one it creates a transient registration and suppresses DiagnosticType.DisposableTransientComponent. AbrechnungJobsTests and ImportExportJobsTests contain almost the same block. The differences are which forms they register, the extra print services Abrechnung registers, and, in one case, the text of the suppression reason. That duplication is the root of the maintenance cost.

MainViewTests already calls itself the reference for "registered as Program.Bootstrap registers them", and other tests already reach into it for helpers like Find. So I'll put an internal static RegisterMainView(Container, params Type[] forms) there. It registers the services, always prepends MainView to the forms, and applies the same suppression to each. Because the forms are a params list, ImportExportJobsTests can call it with no dialogs, and Abrechnung can keep registering its extra print services after the call. I'm keeping it as a plain helper rather than a base class or a TestClient change, because the tests mix it with their own registrations and initializers.

With the helper in place, NeuerMandant becomes a one-liner that passes its five dialogs. The SimpleInjector.Diagnostics using is no longer needed here and can go. Behaviour shouldn't change. The existing BuchenJobsTests, along with the tests in the other affected classes, should still resolve MainView and these dialogs without container verification errors, and that is what confirms the shared helper registers exactly what the copies did.